When saving the paint specification grid, a cell value that fails to parse causes problems. The shared in-memory paint specification list has already been cleared and holds only the rows parsed before the failure. The error is logged, but the save is not reported as failed, so the closing handler may let the form close as if nothing went wrong. A bad value should leave the existing in-memory specifications untouched and make the save count as failed. That keeps the add-in's data consistent and keeps the user from losing edits by closing the form.

Right now btnSave_Click clears PaintAddin.paintSpecificationObj.ListPaintSpecification before reading the grid. It then parses each row, including Double.Parse on columns such as viscosity, and appends each new PaintSpecification straight into that shared list. If any parse throws part way through, the catch only calls PaintAddin.ErrorLog. The shared list is left truncated. The station attribute is not written, since serialization comes after the loop. The result field is not touched. Its doc comment says FAIL is only set for an empty required cell, so the closing handler can see a stale or successful outcome and let the form close.

There are two problems: partial mutation of shared state, and a missing failure signal. For the first, I'd rather parse into a fresh PaintSpecifications and swap PaintAddin.paintSpecificationObj to it only after the loop finishes. Clearing late or rolling back inside the catch would also work, but a rollback needs a copy of the old contents, and building a new list is simpler and correct by construction. The swap goes just after the loop and before serialization, so serialization reads the new object. One thing still needs a look: the empty-cell branch sets error but does not throw. Rows from that case are skipped, yet the swap still happens, and the attribute write is what error suppresses. That behaviour stays as it is. I also need to check that nothing else holds a reference to the old PaintSpecifications instance expecting in-place updates. Replacing the reference instead of mutating could matter there, so the other users of paintSpecificationObj need checking.

For the second problem, the catch sets Result = SaveResult.FAIL after logging. I'm assuming the Result property writes to result the way the rest of the method does. I also update the field's doc comment to say FAIL covers exceptions during the save too.

Tests should cover three cases. First, put an unparseable value in, say, the viscosity cell of a later row. The shared list should then keep exactly its previous contents, the result should be FAIL, and the form should refuse to close. Second, a fully valid grid should still replace the list and succeed. Third, an empty grid should behave as it did before.